The generated wrappers still build value-type handles through `Aspose.PyGC.SiApiStruct<T>`. That boxing type now belongs under the `Aspose.PyGC.WrpValueTypes` namespace. Until the references follow it, these getters fail to compile. The ShapeSegment `StartPoint` and `EndPoint` getters need to keep returning non-null PointF handles, with no change in behaviour.

Right now the ShapeSegment wrapper reads `StartPoint` or `EndPoint` from the instance that `GenericMarshaler.ToObjInstance(self)` resolves. It boxes the PointF in `new global::Aspose.PyGC.SiApiStruct<PointF>(value)` and passes that to `FromNotNullInstance`. The only problem is the type's location. The boxing struct is expected in `Aspose.PyGC.WrpValueTypes`, so the fully qualified name no longer matches. I could add a using directive or an alias instead, but this wrapper spells out the boxing type with a fully qualified `global::` name. Keeping that style avoids any ambiguity with other `SiApiStruct` names, so I change only the qualification.

The same rename is needed wherever these wrappers box a struct. That includes Shape.Center, StringFormat.CustomCharIdent, the OdMarker and OdMeasure getters, and the SizeF constructors. Other generated files probably use it too, so I still need to search the project for any leftover `Aspose.PyGC.SiApiStruct` before building. For tests, a build with no unresolved references is the main check. A round-trip test should confirm that `StartPoint` and `EndPoint` return non-null handles carrying the same coordinates as before.